The raid tests each build their own sand ground (a layer-14 collider) before staging a player base. Every scene that uses the raid director needs the same ground, so the test helper should no longer have to supply it. This keeps the raid tests focused on the base and the director.

Right now RaidStage in the garrison raid tests calls Stage.Enter, then creates a "Sand" GameObject with a BoxCollider on layer 14. It puts the object at y = -0.5 with a 4000×1×4000 size, and only then places a wall BuildingPiece near the player. The sand matters because enemy spawning looks for valid ground. Now that the shared scene setup in Scenes adds the same sand collider next to the ocean, every test stage already has that ground. Keeping the helper's copy would add a second, overlapping collider on layer 14. That would probably be harmless, but it duplicates setup and could hide whether the shared scene really provides the ground.

I am removing the sand creation from RaidStage and rewording its comment to say it builds only the player's base and the raid director. I am not moving other setup out of this helper. The wall and the PlayerBuildings registration are specific to this test. The existing raid assertions, such as the per-army unit counts, should still pass using the scene's ground. If they fail, that would show the shared sand is missing or on the wrong layer.